Several things in the Ethernet remote connection misbehave. When a target file name is sent to the unit, the length passed is one byte past the encoded buffer, and the terminator the unit expects is not in it. Unit discovery can list the same unit twice, and a short reply can carry leftover characters from a longer earlier reply. A failed reply copy keeps the writer lock held, so later calls stall. Waiting for an acknowledgement can report a timeout even when the last poll received one. All of these should behave correctly.

The file-name command (268) encodes targetFile in code page 1252 and passes targetFile.Length + 1 as the length. The extra byte lies outside the array, and the array has no terminator. I want the terminator inside the buffer, with the length taken from the array. Appending "\0" before encoding and passing bArray.Length keeps the two in step. The length then also stays correct if the encoding ever yields a byte count that differs from the character count. On the other side, the adapter that sends the buffer over VISA now decodes exactly iLength bytes, so a length past the array would fail there.

Discovery has three problems. The reply loop copies `received` bytes into cdata but builds the string from the whole 256-char buffer. Trailing NULs, or the tail of a longer earlier reply, end up in the last field that Split returns. Building the string from only the first `received` characters fixes this. The duplicate check calls BinarySearch on a list that is never sorted, so its result is meaningless. I could keep the list sorted, but it is small and its order is probably what the caller sees, so Contains is the plainer choice. The response UdpClient is also created before ReceiveFrom, which means a client is made even when the receive times out or throws. I move its creation after a successful receive.

The reply-copy method catches every exception and returns "0" without releasing rwlock. Every later AcquireWriterLock call then waits until it times out. In the catch I release the lock, but only when IsWriterLockHeld is true, because the exception may come before the lock is taken or after it is released. The ack wait loop runs while iErrorCode == 0 and nTimeOutCnt > 0, and afterwards it tests nTimeOutCnt <= 0. If the last allowed poll finds the ack and the counter has probably reached zero by then, the method returns REMOTE_ACK_FAILURE anyway. Testing iErrorCode == 0 instead reflects what the last poll actually saw.

Beyond this file, FilePut, the SCPI session cleanup, GetFile clamping and the tUsrEvt layout are being corrected alongside. Tests should pin down several things. A discovered unit appears once even when it answers repeatedly. A short reply after a long one produces a clean last field. The file-name command reaches the unit with exactly one terminator. A forced failure while copying a reply still lets the next command acquire the lock. An ack that arrives on the final poll counts as success.